Several private fields in the chart control have names that say nothing true about what they hold. A field called Tolerance actually stores the main log's time offset. isLoading decides whether marker bands are shown. lastStatusMessage holds the active layout's label. isPaused records whether a splitter handler is attached. Others are similar. Anyone reading the segment-loading and band-building code is misled about what is going on. Each of these fields should get a name that matches its real role, with no change in behaviour, so the code can be maintained safely.

In the segment-loading method, right after two local variables are set, the code clears lastStatusMessage. Elsewhere, though, the layout switch compares that same field with the new layout name and returns early when they match, so it really holds the current layout label. Further down, on a date axis, the main side converts its start time with OffsetTimeFromSecondsToDate and stores the result in Tolerance. The compared side uses its own else branch, and nothing in that branch writes the field. That value is later passed to SetFilteredSeriesPoints and moved by _OffsetAdded when FileA is shifted. It is an offset, not a tolerance. When marker bands are built, both the main and overview bands, including the trailing "last" band pair, take their Visible state from isLoading. The public property setter stores the value there and calls SetBandsVisible, so the field is really a "show marker bands" switch.

The names mislead because they describe a different purpose than the code serves. The comments already try to correct this, for example "Only the main side stores the result in Tolerance", but that just points out the mismatch. I will rename the fields: currentLayoutLabel, mainTimeOffset and showMarkerBands here, plus detailsSplitterHandlerAttached, primaryMarkerIndex, maxVisibleYAxisCount, snapToPoints, playingStartTicks, playingStartX and rowHeightFactor in the declarations. One alternative is to wrap these in properties or new types, but that adds surface without fixing the naming problem. A pure rename keeps every read and write where it is. I will also update the comments that name the old fields so they stay accurate.

The rename must not change any behaviour. The main-only assignment of the offset stays inside the same side check. All four band-visibility assignments must switch together, or bands would end up inconsistent between the main and overview charts. The splitter guard must keep its first-call skip and still set the flag to true afterwards. The constructor assignment of 1.3 keeps its value; its zoom-step comment probably deserves a second look under the new name. Every other file that touches these fields has to be updated in the same change, or the build breaks. I should probably also check that nothing refers to the old names as strings, through reflection or saved settings.

Tests should pin down the current behaviour. Marker bands on both charts must be visible when the property is set to true and hidden when it is false. The date-axis offset must be stored only for the main side and then shifted by the FileA offset. Selecting the layout that is already active must do nothing. Re-running the splitter setup must never attach the ExpandedChanged handler twice.